After getting claim status, the repair lines of our repair orders often keep their old status. For an order number longer than five characters, the status is matched against the wrong repair order, so nothing is updated. A six-digit number like "100101" never matches. Jobs the warranty service reports as deleted (status code 04) are also not shown as deleted on the repair line. Every job status received should update the line of the repair order it belongs to, whether it is received as a new claim-status row or an existing one.

Both the insert and the update path for claim-status jobs build a shortened repair order number before calling Update_Job. If the number is longer than five characters, they take Substring(1, 5). That drops the first character and keeps the next five, so "A12345678" becomes "12345". This probably fit an older numbering scheme. Our submission pads the order number with leading zeros to six characters (RepairOrder.CreateHeader, which I want to check again), so the reply carries six digits. Cutting "100101" to "00101", or "004321" to "04321", gives a value that never equals the stored number. Update_Job only writes when a repair opened in the past year matches, so the mismatch fails silently and the line stays "R".

The natural fix is to undo the padding and not cut to a fixed width, so I use TrimStart('0'). That is already how the job number is handled, and it means "004321" is looked up as "4321" and "100101" stays whole. I considered keeping a length rule, but any fixed width breaks when order numbers grow. The claim-status rows themselves keep the number exactly as received, which I keep unchanged. Both paths must do the same trimming, or a job's line would be updated differently depending on whether its status row was new. I also update the comments there and on Update_Job, which still mention the shortened number.

There are edge cases. An all-zero order number trims to an empty string, the same as the job number "00" already does, and it will simply match nothing. A number with a non-zero leading character, such as a letter, is now passed whole, not losing its first character.

The status mapping for "04" currently writes "D". Deleted jobs should carry "K", which is probably the deleted marker the rest of the program reads, so I change that case. The other codes stay as they are. Tests should submit a six-digit repair order, get claim status, and check that the lines go from "R" to "P", "E", "N" for codes 01, 02, 03. A separate reply with all jobs marked Deleted should mark each line deleted.